Two helpers misbehave. NumericUtils.Round should round half-up at any precision, but it goes wrong when the digit at the rounding position is zero. For example, 1.05 to one place and 4.07 to one place should give 1.1 and 4.1. Ordinary cases such as 7.6, 3.5 and 7.2 to whole numbers, and 2.345 and -2.345 to two places, must keep working. After a SettingsCollection rollback, the values go back to the committed state, but the collection must also report clean: not dirty, and no dirty settings listed.

NumericUtils.Round is currently checked with one case: 2.345 to two places gives 2.35. That case says nothing about a zero digit at the rounding position. Cases like 1.05 and 4.07 to one place probably hit a path where the code checks that digit and skips the carry. I want one test that compares the whole set of expected values: 8, 4, 1.1, 4.1, 2.35, 7 and -2.34. The -2.345 case pins the negative behaviour as rounding toward positive infinity on a tie. Before I rely on that, I need to look at how Round handles the sign. I round each result to nine places with Math.Round before comparing, so floating-point noise does not make the exact array comparison flaky. Linq's Select is needed for that.

The settings check currently sits at the end of the parameters test, which hides which feature failed. I am moving it into its own test. Today it only asserts that Rollback restores "dark". It does not check that the collection stops reporting itself as changed. After Rollback, IsDirty should be false and GetDirtySettingsInCollection should be empty. Otherwise a rolled-back collection would still look changed to anything that saves dirty settings. I am also switching the key to lowercase "theme". Key case may matter to how the collection stores or looks up entries, which is worth checking while I fix Rollback.

The fixes belong in NumericUtils.Round and in SettingsCollection.Rollback, which needs to clear the per-setting dirty state. The tests pin only the observable results. The parameters test keeps its existing assertions. The other helper assertions stay as they are, apart from dropping the old single rounding check.